On a factor line, the sayer price (SellPrice2) only replaces the sell price when the component has no alert, and then an empty alert is shown. Typed prices containing thousands separators fail to parse and silently fall back to the stored price. Both behaviours should work correctly.

The sayer branch currently requires !comp.hasAlert before it substitutes price2. Inside that branch it calls MessageBoxShow(comp.alert) anyway. So the condition is inverted. When a component has an alert, the substitution is skipped entirely. When it has none, the user gets a message box with an empty or meaningless alert. The intended rule, per the comment, is that a non-zero SellPrice2 that differs from the price replaces it regardless. Showing the alert is a separate concern. I'll make the substitution depend only on price2 != 0 and price != price2, and show the alert only when comp.hasAlert is true. The CMBPrice lookup by caption then runs in both cases.

The typed-text parse replaces "," with "/". That makes any grouped number like "1,250,000" unparseable, so it quietly falls back to the line's stored price. Stripping commas is the evident intent. One edge case is a culture that uses the comma as its decimal mark: removing it would multiply the value. That probably still needs a check against how captions are formatted.

Tests should cover four cases. A component with an alert and a differing price2 should take price2 and show the alert. One without an alert should take price2 silently. A price2 of 0 should leave the price unchanged. And "1,250" should parse to 1250.